The outstanding-requirements report needs data that covers everything active orders still need. Today nothing in the report gathers this. For each allocatable product still needed, the report should show one row with:
- the product details (SKU, description, supplier and codes, cost, stock level, comments);
- the total quantity still outstanding.

Under each row it should list every order line that needs the product, with the customer, date placed, order comments, quantity required, outstanding, allocated and available, and the free stock. Cancelled lines, inactive orders and lines already fully allocated must not appear. Purchasing uses this to see what to buy and for whom.

The report class builds its body in `ReportBody`, which orders rows by supplier name, but it has no single source that collects the outstanding order lines per product. I want one private property that queries `PelviriaEntities` once and returns an `XElement` named after `Report`. Its elements are named through the existing `pn(() => ...)` helper, so the names follow the `Body.Row`, `Order` and `Customer` structure the report already describes. Whether `ReportBody` reads from it, or needs adjusting to, still needs a look.

The filter decides which lines are relevant. A line counts only if:
- it has a `Sku`;
- its product is `Allocatable`;
- its detail status is not "Cancelled";
- its order's status type is the `Active` value from `IXTETOR.Orders.Statuses.StatusTypes`.

I compare against that enum cast to int rather than a description string, so renaming a status type does not break the report. The cancelled check does rely on the description text, because that is what the detail status offers.

I project each line to a flat anonymous row in a single query. That row holds the product fields, the customer fields and two allocation figures. The first is what is allocated to this particular line. The second is what is allocated to the product across all active orders, which is needed to compute free stock.

The alternative the structure suggests is to query per product and then per order line. That turns into many round trips, so I pull the flat rows once and group by `Sku` in memory. I also drop fully allocated lines in memory after the first `ToList`, keeping only those where `QtyRequired > QtyAllocated`. The set is already small at that point, and it keeps the translated query simple.

Nulls need care throughout. A sum over an empty allocation set comes back null from the database, so each `Sum` goes through `int?` and falls back to 0. `Qty` and `StockLevel` are nullable and also default to 0, and `Qty` is cast to int. `QtyFree` is `StockLevel - ProductAllocated` and can go negative when allocations exceed recorded stock. I leave that visible rather than clamping it, since a negative figure is a useful warning.

Per row, the product's `QtyRequired` is the sum of each line's outstanding quantity, not of the raw ordered quantities. That way partial allocations reduce the total. The product-level fields come from the first line in the group, since every line in the group shares the same product.

Tests should pin down the following:
- A cancelled line, a line on a non-active order and a fully allocated line are all excluded.
- A partly allocated line appears, with `QtyOutstanding` equal to required minus allocated.
- A product needed by two orders produces one row with two Order children and the summed outstanding quantity.
- A product with no allocations reports 0 allocated.
- Allocations belonging to inactive orders are not subtracted when computing free stock.